The sync progress bar does not track each sync. Totals pile up from one sync to the next, so after the first sync the bar never fills, and it probably does not stay at its reached position when a sync ends. Each sync's bar should run from empty to full and stay put at the end.

Right now the method that takes a sync's total adds it to `progressBar_.Maximum`: 100 followed by a call with 50 gives 150. It resets `Value` and `progressValue_` to 0, so a second sync starts at zero against a growing Maximum and can never reach the end. The fix is to assign the total to Maximum, not add to it. The other branch of the increment path adds to `progressBar_.Value` but leaves `progressValue_` untouched, so that kept value stays at 0. Whatever code runs when a sync ends probably restores the bar from `progressValue_`, which makes it jump back. I'll assign the bar's new value to `progressValue_` in that same statement so both stay equal.

Order matters here. The Value setter throws if the sum passes Maximum, so an increment must not run before its sync's Maximum is set. `UIThread` is changing to run queued delegates oldest first, which should cover this. A test should run two syncs back to back and check that the second one fills the bar, and that ending a sync leaves Value where it was.